This code no longer compiles. The OperationStatus enum names its run state RUN, but the code switching a module to run still uses the old Run spelling. Both the EMC path and the general path must build again and keep setting the module to run.

When the module's field-bus hardware configuration is AhXxEmc, the code calls ahSeries.SetAhEmcModuleOperationStatus. Otherwise it calls ahSeries.SetOperationStatus. Both calls pass slaveID, the run state, rackNo, slotNo and false. The run state is written as OperationStatus.Run, but the enum member is now RUN, so neither branch compiles. Other enums across the project were renamed too, for example VerifyCommgrResultType.VERIFY_COMM_OK, CornerTask.RUN_STATE.kRunning and ResultStatus.Success. This is a project-wide rename, not a change in behaviour.

The fix is to use OperationStatus.RUN in both branches and leave the arguments and the branch on AhXxEmc as they are. I won't add an alias or a conversion, because the renamed enum is now the only definition. Any other uses of OperationStatus.Run in the project probably need the same rename, so I should search for them. A test should check that each branch still sends the run state with the same slave, rack and slot values. It should also check that the failure path still logs the error and names the module.